The tutorial controller code relies on opaque type names (`dqa`, `sm`, `dsa`) and on injected properties whose names don't match their types. This makes the garage tutorial hard to read and change. Meaningful names are wanted, with no change in behavior.

GarageTutorialController takes a `dqa` in its constructor and passes it to TutorialControllerBase. It overrides `RegisterCommands`, whose register callback takes an `Action<sm>`. `dqa` is the object that tells the tutorial dialog what to say or when to close. `sm` holds the inputs that an FSM action hands to the game. Neither name says this, so I'm renaming them to TutorialMessageDispatcher and PlayMakerInputs. The `dsa` interface becomes IPlayMakerInputsReceiver, and its method becomes RegisterAction. In the base class, misleading property names such as ServiceLocator (a ShortCutManager) and Notifier (an ICubeTypeRepository) get names that match their types.

This is a pure rename, so nothing should behave differently. The override signature in this controller has to match the base's abstract `RegisterCommands` exactly, or it won't compile. Every other use also needs updating: MainCompositionRoot's binding, TutorialScreenBase's injected `Messages`, and the PlayMaker classes that derive from `sm`. IoC injects through the renamed `[Inject]` properties, so I still need to check that nothing resolves them by name. The check that matters is a clean build, plus the tutorial still registering CompleteTutorialNodeInputParameters and showing its messages.